Some setting values are synonyms: xSeries for PersistApp, acOnly for Ac, Normal for On, and WithinTenPercent for Off. Today each is a separate value, so a command using the synonym does not behave the same as the canonical name. Each synonym should act exactly like the name it stands for.

Right now xSeries, acOnly, Normal and WithinTenPercent each get their own numeric value. In the first two enums that comes from implicit numbering. In the third, Normal is 2 and WithinTenPercent is 5. Any comparison, switch or table keyed on PersistApp, Ac, On or Off therefore misses the synonym. I could map synonyms to canonical values wherever these enums are consumed, or add extra cases in each handler. Making them aliases inside the enums is smaller and covers every consumer at once, the same way ON = On already does.

There are side effects to check. Implicit members after an alias shift down: Ac, dcOnly and AsLegacy get new numbers. So anything that stores, sends or compares these enums numerically needs a look. ToString on an aliased value may return either name, so SCPI readback text probably needs checking too. Tests should pin that parsing each synonym yields the canonical value, and that readback strings are still the expected ones.